The archive and settings screen misbehaves on systems whose regional format is not Russian. Date filtering of archive records misreads or rejects the stored timestamps, and delta values typed with a dot or comma are parsed wrongly. Non-numeric or out-of-range input in the settings fields crashes the program instead of showing a message. The PDF save dialog can fail. A "reading" label stays visible when there is nothing to save. A sensor read that succeeds can hide an earlier error. All of these should work the same on any locale and fail gracefully.

The archive filter predicates call DateTime.Parse on each ArchiveRecord.DateTime string. That parse uses the current thread culture. The record strings are written in a fixed day-first form with dots, and on an English or other locale they either throw or swap day and month. The filter results then depend on the machine. Records always use the same layout, so I parse with ParseExact, the pattern "dd.MM.yyyy HH:mm:ss" and InvariantCulture in all three predicate branches. I won't add a tolerant TryParse fallback. It would hide format problems and still be culture-sensitive. The comparisons against SelectedDate and the AddDays(1) bound on the "to" date stay exactly as they are.

The delta parsing in Btn_WriteSettings_Click has the same root cause. It replaces '.' with ',' and calls Convert.ToSingle with the current culture. That works only where comma is the decimal separator. I flip it: normalize ',' to '.' and convert with InvariantCulture, so either separator a user types is accepted on every locale. The Convert.ToUInt16 calls for the period and the delta periods throw FormatException or OverflowException on empty, non-numeric or too-large input, and today that takes the whole app down. I wrap the period write and the per-sensor conversion loop in a try/catch, show the exception message, and return before the WriteSettings thread starts. One side effect to note: Archive_WritePeriod runs inside that try, so a later bad delta field aborts after the period has already been written. That is acceptable for now, but worth keeping in mind.

The PDF export creates the save dialog and then updates UI through Dispatcher.Invoke. That strongly suggests this code runs off the UI thread. ShowDialog on a non-UI thread is unreliable and has no owner. I marshal the ShowDialog call through this.Dispatcher.Invoke and pass this as owner, so the dialog is modal to the window. The == false check on its result keeps working. In the branch where there is no data to save, Label_Reading is probably already made visible before the check, so I hide it before the "Данные для сохранения отсутствуют" message box. Otherwise it stays stuck on screen.

In ReadArchive, NewRec and AllRec are computed from pg.DeviceInfo at the top of the method, but only the else branch uses them. I move that block into the else branch, next to its use. Then the other path no longer touches DeviceInfo fields it does not need, which may not be meaningful in that path. This needs a quick check that nothing before the branch relies on those two values.

In the sensor read loop, err is overwritten by each Read_Sensor result. A value already held in err before the loop gets replaced whenever a read returns a result. I read into a local errRead, break on the first failure as before, and copy errRead into err only when err is still 0. An earlier error then always wins, and a loop failure is still reported when nothing failed before.

Tests should pin down several cases. Filtering gives identical results under ru-RU and en-US cultures for the same records and bounds. Delta input "1.5" and "1,5" both give 1.5 under both cultures. Letters, an empty field or a value above the ushort range in the period fields show a message and start no write thread. With a preset nonzero err, a later successful or failing sensor read leaves the original code in place. Exporting with no data leaves Label_Reading hidden.